Several interfaces in our PDF-related API surface are empty today. ISPPrint, ISPPage, ISPTextData, ISPPageNumber and ISPEmbeddedFileInfo declare no members at all, so code written against them cannot set print job options, read or set page dimensions, describe text placement and styling, configure page numbering, or inspect embedded file metadata without going through concrete types. These interfaces need to expose the properties callers actually use, so that consumers can program against the interfaces and mock or swap implementations.

Right now the interfaces ISPPrint, ISPPage, ISPTextData, ISPPageNumber and ISPEmbeddedFileInfo are declared with empty bodies, while neighbours such as ISPPen and ISPSignature sit alongside them. An empty interface gives callers nothing to work with. Anyone holding one has to cast to a concrete type to get at job names, page sizes, text colours or attachment sizes. That defeats the point of having the abstraction and makes these objects hard to fake in tests.

I'm filling each one with read/write properties that match the data the concrete objects are presumably meant to carry. Print gets job, printer, devmode, output file, page range, copies and collate. Page gets width, height and page count. Text data gets position, size, indents, font, RGB colour, style flags, a 2x2 transformation matrix, language, rendering mode, layering, transparency and blend mode. Page number gets position, style, numbering start, prefix and postfix, font and text colour. Embedded file info gets names, dates, type and sizes. Where a value is a choice from a set, I'm using the existing enums Language, TextRenderingMode, BlendMode, Position and NumberStyle rather than raw integers. The colour channel types differ between interfaces: short in ISPTextData, ushort in ISPPageNumber. That is unclear, and I'll check it against the implementing classes instead of normalising it blindly. Devmode is a uint, which is probably a handle value. That also needs a look against how printing consumes it.

Every class that implements these interfaces now has to provide all of these properties with matching names and types, or the build breaks. So I need to go through the implementations and make sure they conform. Tests should assign each property through the interface type and read the same value back, so a renamed or retyped member on an implementation shows up.